Three hazard behaviours are missing or wrong. Flying out of the play area does nothing: the camera keeps following, and the run never ends. It should hold the camera at the edge and end the run with the line "You have flown away into the eternal abyss." once the ship leaves the view, or four seconds after it leaves the area, whichever comes first. Fast bodies heading for the ship get no warning; they should show a red ring that clears when they turn away or slow down. A hole's disc also grows when its object is scaled, and it should not.

The existing deleter test builds a balance sheet with a "pit" row and a "shut" row. It checks that matching bodies are removed, that a closed hole spares bodies, that the pit's disc is 5 units wide, and that the shut disc is hidden. It never scales the hole, so a disc sized in local space would still pass. I am setting the pit's scale to 2 and keeping the 5-unit expectation. That forces the disc to be drawn at the hole's world size and compensate for the transform's scale. I am also making that test's single frame advance by Time.fixedDeltaTime, probably so that a physics step is sure to run and the removals happen within that one frame.

The play-area limit is the larger piece. A scene marks its area with a trigger box, and the ship must count as leaving only when it exits an area it was inside. If the ship spawns outside some other area, that must not count as leaving. The test helper therefore builds two 6 by 6 trigger boxes, one around the origin and one at y -40, so the spawn lies outside the second. After leaving, the camera stops following and holds at the edge; with the hull clearing y 3 at about y 3.3, the camera should settle between 3 and 3.4. The run ends when the camera anchor passes above the top of the viewport, or four seconds after leaving, whichever comes first. Ending means time scale 0 and a screen-space overlay line reading exactly "You have flown away into the eternal abyss.". After that the anchor must not move on a further frame, which pins that the ship really stops.

The slow case needs a test of its own. A short 0.3 second burn gives roughly 1 unit/s upward, so the ship drifts past the edge but stays in view for a long time. Once the anchor passes y 3.3, running 3.8 seconds must leave time scale at 1 with no closing line. Running another 0.4 seconds must end the run and show the line. That brackets the four-second timer from the moment of leaving, not from boot.

For warnings, a fast body whose course passes near the ship gets a ring component that reports a threat. Its marker object, named after the body plus " mark", has a "Ring" child whose sprite is enabled and pure red. A rock 20 units out at -10 units/s on the ship's line is the positive case. An identical body 10 units to the side gets no ring component at all, so the course check has to come before any component is attached. I also want the state to track the body frame by frame: reversing the rock clears the threat, pointing it back sets it again, and dropping to 2 units/s clears it.

Another ship is many rigidbodies, and ringing each block would be noise. The vessel should get one ring on one block, the one with the lowest instance id, which the test picks by ordering on GetInstanceID. The radius should cover the whole hull. The hull spans y -0.3 to 0.3 and the upper block 0.3 to 0.9, both 1 wide. That gives a centre 0.3 above the host and a radius of the square root of 0.5² + 0.6², and the marker should sit at that centre. Launching the other ship away must clear the threat.

The tests drive all of this through Boot, Host.Press, Host.Frame and Host.Run, plus a ClosingLine helper that looks for the closing text by the word "abyss". The ship prefab's Launch and CameraAnchor also need to be reachable from tests.